The capture-product SQLite database is not handled in one consistent place. The shared connection string points at the application data path, but the routine that creates the database, and the cleanup that deletes it, build their own path from the executable's folder plus a "Data" subfolder. When those two locations differ, the file we create or delete is not the one we query. The database should also be a plain SQLite file with no password, opened the same way everywhere.

Right now `_dbFileName` is built by joining `AppUtility.DataPath` and "\\CaptureProduct.db" with string concatenation, and `_connectionString` uses it with `Password=123`. The table-creation routine ignores both. It builds a `SQLiteConnectionStringBuilder` whose `DataSource` comes from `Assembly.GetExecutingAssembly().Location` plus "\\Data\\CaptureProduct.db", sets its own `Password`, and passes that same assembly-based path to `SQLiteConnection.CreateFile`. The cleanup branch that runs when `maxId == 0` also deletes the file by that assembly-based path. So as soon as `AppUtility.DataPath` is anything other than the executable's Data folder, creation and deletion act on one file while normal queries open another.

The fix is to treat `_dbFileName` as the single source of truth. Creation, `CreateFile` and `File.Delete` all go through it, and I build it with `Path.Combine` so a trailing separator on `DataPath` does no harm. I drop the password from both the connection string and the builder, so every open uses the same settings and the file is an ordinary SQLite database. I could have kept the password and only fixed the path. But then the password would still be set in two places, and the aim is one plain file opened the same way everywhere.

Some edge cases need a look. A database file already created with the password will probably fail to open under the new connection string, so I need to check whether other code recreates or migrates it. The images folder next to the cleanup still comes from the assembly location; that stays as it is here. A test should confirm that creation puts the file at `_dbFileName`, that the normal connection string can open it without a password, and that the `maxId == 0` branch deletes that same file.